Two problems show up in the built-in web host. When no host name is configured, the server falls back to its local address, and that text does not always work as a host name. IPv6 addresses are the likely case, since a bare IPv6 address cannot simply be joined with a port. Separately, any attempt to render an error page for a 400 Bad Request fails, because only the 404 and 500 pages exist. Malformed requests should get a proper 400 page like the other errors do, and the fallback host name should be usable wherever a host name is expected.

Today the `HostName` property returns the configured `Settings.HostName`. If none is set, it returns `localEndPoint.Address.ToString()`. That is the raw address text, which is fine for IPv4. For an IPv6 endpoint, though, it is probably not a valid host component, because it would need brackets before a port or URL could be built from it. I want the fallback to go through the framework's own `WebUtility.Format`. That keeps host-name formatting in one shared helper instead of hand-rolling a bracket check inside this property. I still need to confirm exactly what `Format` produces for each address family, so the IPv4 output does not change by accident.

The error pages are built once, in `InitializeErrorPages`. It loops over a fixed array of status codes and loads each page from a manifest resource named through `ErrorPageFormat`. Only `NotFound` and `InternalServerError` are in that array. So `ErrorPages[statusCode]` throws for anything else, and the comment beside the lookup says so. I add `BadRequest` to the array and update the comment. An alternative is a generic fallback page for unknown codes. But 400 is the one the host plausibly needs now, for requests it cannot parse, and an explicit page matches how 404 and 500 are handled. The edge case is the resource itself: a matching 400 page has to be embedded in the assembly. Otherwise `GetManifestResourceStream` returns nothing and the static initialisation breaks for every status, not just 400. That resource is part of the same work.

The framework's `Web` namespace also has a `WebUtility` class that other code in it uses, for example `GetFormSafe`. So I qualify every call in this file as `Web.WebUtility`: the `HtmlEncode` calls for the status description, host, path, exception message and stack trace, plus the new `Format` call. Then nobody reading this file has to work out whether `System.Net.WebUtility` is meant, and the four-argument `HtmlEncode` overload clearly resolves to ours. The encoding of request and exception values stays exactly as it is.

Tests should check three things. First, rendering the error page for 400 returns the expanded page with the status code and the HTML-encoded description and path, instead of throwing. Second, 404 and 500 still render as before. Third, with no configured host name, `HostName` returns the formatted address for both an IPv4 and an IPv6 local endpoint, and a configured `HostName` still takes priority over the address.